A hotel booking that is waiting on the payment gateway cannot switch to a different payment method. The guest is stuck with the online payment they first opened. After going back from the waiting page, the guest should be offered "GANTI METODE PEMBAYARAN". Choosing it should ask for confirmation, cancel the open payment and open a fresh one.

Right now a guest who taps BAYAR lands on the "Menunggu Pembayaran" web page, and the store holds one payment for the booking. Going back leaves no way to change how to pay. I need a "GANTI METODE PEMBAYARAN" button on the screen the guest returns to. It needs a confirmation alert naming the method that will be cancelled ("Pembayaran dengan Pembayaran Online akan dibatalkan"). On "Ya", the backend marks the old payment "cancelled" and creates a new "unpaid" one for the same booking id, and the guest goes straight back to the waiting page. I prefer cancel-and-recreate over editing the existing payment in place, because the gateway record for the old one must not be reusable.

Store.Payment(bookingId) probably has to return the latest payment, not the first, once a booking can have several. That lookup needs checking. The test should pin down the alert text, the old payment's status flipping to cancelled, a different id for the new payment, and the new one being unpaid.